The image view test covers the censor tool only. It does not check what happens when that tool is off. With the censor tool off, dragging on the picture box should move the box by the mouse's offset. Without a test, a regression in panning could go unnoticed.

The existing test draws with the censor tool and then checks three pixels. It checks that the displayed image has black at (30,20) and white at (60,20), and that the original image stays white at (30,20). The other mode is never exercised. With `UseCensorTool` false, a mouse drag on the box should probably reposition it rather than paint. I want the same test to flip the flag and drive the box with its protected handlers, `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, through the existing `Ui.Call` and `Ui.Left` helpers. That way it doesn't depend on real input.

The drag handling may read `Cursor.Position`, so I set it to the screen point of the mouse-down location first. Otherwise an unrelated cursor position could skew the offset. This still needs a check against the view code. I capture `box.Location` before the drag and assert that it ends exactly 20 right and 15 down, matching the move from (10,10) to (30,25). It goes before `host.Close()` so the box is still live.